The latest read/write/total sample string is joined with colons, while every other value in this output uses semicolons. Anything parsing the combined output has to special-case this one field. It should use semicolons like everything else so the format stays consistent.

The getter picks the last index of m_ListSampleRead and formats the read sample, the write sample, and their sum as three fields joined by colons. A comment explicitly calls out that these use colons, "unlike the semicolons used everywhere else." So the inconsistency looks deliberate but undesirable. A consumer splitting on semicolons would see the three numbers as one token. I'll switch the format string's separators to semicolons and rewrite the comment so it no longer describes a mismatch. The note that read and write lists are appended together under the lock, with the read itself unlocked, stays as it is.

Anything that currently splits this value on colons would break, so I still need to look for callers or logs that depend on the old form. One question is worth checking but isn't part of this change: what happens when the lists are empty, since latest would be -1. A test should fix the exact output, for example a read of 3 and a write of 4 giving "3;4;7".